Animations need to save and restore their settings, and the animation project is getting its own storage namespace for that. Once it exists, the star animation's size properties no longer resolve to the shared saved Size type and stop compiling. They should keep working.

StarAnimation lives in Sytazo.Paint.Animation.Effects.Animations. It types StartSize, EndSize and StarSize as the partly qualified Storage.Standard.Size. That works only while the nearest namespace called Storage is Sytazo.Storage. I am now adding Sytazo.Paint.Animation.Storage to hold the save-info provider and the storage extensions. C# looks up the leftmost name through the enclosing namespaces first, so Storage will bind to Sytazo.Paint.Animation.Storage. That namespace has no Standard, and the properties fail to compile.

I could use global:: or a using alias. Writing Sytazo.Storage.Standard.Size in full matches how AnimationSaveInfo already writes its saved types, and it reads plainly. The Size struct still converts implicitly to and from System.Windows.Size, so the getters and setters keep their behaviour. Other files that write Storage.Standard under Sytazo.Paint.Animation probably break the same way and still need a look. A test should check that the project builds and that StartSize and EndSize survive a save-and-restore round trip.